Nothing verifies that a TcpStream reports itself dead once it has been disposed, or that reading from it afterwards fails cleanly instead of blocking or throwing. Instrument drivers rely on IsAlive and on the Read return value to notice a closed connection, so that behaviour needs coverage.

The only change is a new test in this file. TcpStream wraps a connected TcpClient and exposes IsAlive plus a Read overload that takes a buffer, offset, count and timeout. Callers probably poll IsAlive and treat a return of -1 from Read as "no more data". Nothing pins down what happens after Dispose. A regression could leave IsAlive true on a closed socket, or make Read throw ObjectDisposedException. Either would break a driver's reconnect logic.

I'll build a real loopback pair. A TcpListener on port 0 gives an ephemeral port, the client connects, and the accepted side goes into a Peer through the existing Accept helper so the connection is fully established. I use a real socket rather than a mock because IsAlive likely queries socket state. The test asserts that IsAlive is true before Dispose and false after. It also asserts that Read(new byte[8], 0, 8, 100) returns -1 after disposal and does not throw. The 100 timeout keeps the test quick if Read waits instead of failing fast. Stopping the listener afterwards avoids leaking the port.